After an edit, the rebuilt G-code block tree can disagree with a fresh parse of the same text. A nested block an edit leaves unpaired stays a block instead of opening into its parent, and newly paired blocks miss their else and elseif items.

Right now `Archive` applies the pending shift with `DownMove`, calls `block.Archive()` on the block, and only then recurses into the child blocks. So a parent pairs its items while its children still hold their old, possibly broken, structure. A child whose partner the edit took away gets opened only after the parent has already paired, and its items never take part in that pairing. The fix is to archive children first, then the block itself. `DownMove` still comes first, because pairing reads the children's positions.

Bottom-up alone is not enough. Blocks that the parent's pairing has just created probably need their own `Archive` to find else and elseif items, and no pass reaches them after they exist. So `Rebuild` will run a second, top-down pass (`Index`) after `Archive`. I prefer this to looping until nothing changes, because it is two bounded walks. The root-`Head` handling after it stays as it is. The other file's edit-region growth to whole lines and children goes with this change. A test should edit away a nested block's terminator, and separately add an else inside a newly formed block, then compare the tree with a fresh parse.